The method that returns the parcel application expenses as a typed array names its local array `varsacion`. The name is unclear and says nothing about what the array holds. It should be renamed so the method reads plainly. Behaviour must stay exactly as it is.

The method returns an empty `GastoAplicacionParcela` array when there is nothing to return. Otherwise it allocates an array sized to `listaGastosAplicacionParcela.Count`, casts each list element to `GastoAplicacionParcela` into it, and returns it. The logic is fine. The only problem is the local name `varsacion`, whose meaning is unclear and which hides the fact that this is simply a typed copy of the expense list. I'll rename it to `gastosAplicacionParcela`, which matches the field and the element type. That keeps the code consistent with the domain naming already used in the class.

The variable is local, so nothing outside the method depends on it. The early empty return, the loop bounds from 0 up to but not including the count, and the cast all stay the same, so no caller sees a difference. I won't rewrite the loop into something else here, because the point is a readability fix and not a behaviour change. Existing tests, if any, should still confirm that both the empty case and a populated list come back with the same elements in order.